Printing a grid from the toolbar does not work under Mono. The print button is supposed to allow printing when at least one visible column holds printable text, meaning a column that is not just images or check boxes. It should then lay out each visible row across the visible columns in display order. Under Mono the column lookups report no visible columns, so nothing gets printed. The CSV export already works around this. Printing should list the same visible columns and rows in the preview as it does on Windows.

PrintDocument currently walks the columns with DataGridView.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn(column, Visible, None). The loop is bounded by DataGridView.DisplayedColumnCount(false). This happens in two places. The first is the check that decides allowPrintDocument, which looks for a column whose NullValue is not a bitmap or boolean text. The second is the per-row loop over DataGridView.RowCount that builds the printed lines. ExportToCsv already carries a comment saying Mono's column collection ignores the state filters and finds no visible column. It works around that by gathering Visible columns from _dataGridView.Columns into a list sorted by DisplayIndex. Printing hits the same bug but never got the same fix. The first lookup finds nothing, so the permission check never passes.

Copying the loop into PrintDocument would duplicate it, so I'll lift it into a private helper, GetVisibleColumns. It returns the list, or an empty list when _dataGridView is null. ExportToCsv and PrintDocument both call it. The Mono explanation moves into the helper's summary. I'm keeping the existing loop shape in PrintDocument, with the `column` variable stepped along the list, rather than restructuring it into a foreach. That keeps the body that reads `column` untouched, and the diff stays small.

The bounds change too. DisplayedColumnCount(false) counts columns currently on screen, not all visible columns, and on Mono it likely doesn't agree with the visible set anyway. I'll use visibleColumns.Count in both loops. In the permission loop the first column is visibleColumns[0] when the list is non-empty and null otherwise. The next column is visibleColumns[j + 1], guarded so it becomes null past the end. In the row loop, the first pass takes visibleColumns[0] and later passes take visibleColumns[j]. That matches the existing "first visible, then next in display order" comment. With an empty list neither loop runs, so allowPrintDocument stays false and the existing refusal path handles it. One behavioural difference: columns scrolled off screen now count as well. That seems right for a printout.

Related work elsewhere: the broker cast to SOLRITRAActionView becomes an `as` cast, and a new action prints a DataTable as a text report. Those are separate from this file.

The test should open a form view seeded with two rows and click btnPrintDocument inside the preview helper. It should read the toolbar's report lines, and assert the header starts with the visible column captions cut to their widths, with the check-box column absent. It should also assert each row line contains its values and that the print document requests lines 0 through 4 in order. That pins down both the permission check and the column iteration under Mono.